The business-object validation code names the validation types with an explicit namespace prefix everywhere: `Comum.ExceptionValidacaoVO` for each collected error and `Comum.ErroValidacaoException` for the exception thrown. Other BO classes get the same treatment. This makes the validation blocks noisy and inconsistent with how the rest of the code refers to types. I want these references written by their plain type names, with no change to what is validated, the error keys, the messages, or the exception carried back to callers.

In `TipoContaAPagarBO._validar`, the code builds a list typed with the `Comum.`-qualified validation VO. It adds one entry when the record is being edited and the stored checksum differs from `NoCheckSum`, and another when `CdTipoContaAPagar` is Nothing. If either fires, it throws the `Comum.`-qualified `ErroValidacaoException` carrying that list. The logic is fine. The only issue is the repeated qualification, which the sibling BOs (`TipoContaAReceberBO`, `EventoFolhaDePagamentoFuncionarioBO`, `CorrecaoNotaFiscalBO`) share. Dropping the prefix only compiles if the unqualified names resolve to the same types. That probably means an `Imports` or project-level import for that namespace, which I still need to confirm rather than assume. I also need to make sure no other `ExceptionValidacaoVO` or `ErroValidacaoException` is in scope that would make the short name ambiguous or resolve to a different type.

I leave `Comum.Enumerador.TipoEdicao.Editando` qualified and untouched, since the task only covers the validation types. Touching enum references would widen the change without need. Nothing behavioural should move. The error keys, the Portuguese messages, the `String.Format` text with the code, and the `Nothing` inner exception all stay identical. A test should pin that behaviour down: a stale checksum while editing yields an `ErroValidacaoException` with a "CdTipoContaAPagar" entry, and a zero code yields "Obrigatório".